The self-test methods in this part of the trust self-tests are named after audit rounds (ninth audit, tenth, fourth and so on), and their comments open with audit tags such as "V1 (devátý)". A reader cannot tell from a name what a method covers. Several locals are just as opaque: sb0, sb, sc, st, sh, pc, and a helper called PursueTail. Rename these after what they test or hold, and drop the audit prefixes from the comments. Every check and its message text must stay exactly as it is.

This file holds NinthAuditTests. Its Czech header says it covers installing the host service: paths passed into PowerShell in single quotes, a script with no profile, an exe from the user folder that is only copied and must then pass Authenticode and the signer check. The body goes further. It checks the uninstall script, Elevate.IsStagingPath, DataGuard.LinkProblem, the DataGuard.Ensure ordering against FakeDir, and TrustStore loading through ReadChecked. The method name says when the test was written, not what it tests. The sibling partial files have the same pattern: AuditTests, FourthAuditTests, FifthAuditTests, SeventhAuditTests, TenthAuditTests. So I am renaming the whole set together. This one becomes InstallScriptTests, matching the header's subject.

Inside the method, the comments that open with "V1 (devátý):" or "N1 (devátý):" keep their explanation but lose the audit tag. The Check message strings also carry those tags, and I leave them alone. They are the output people compare against when a self-test fails, and this task is about readability, not about changing any assertion or its text.

The locals need names that carry meaning. The TrustStore that writes the trust file with an owner becomes ownedStore. The following stores each read the same file through a different ReadChecked delegate, so each is named for that delegate: nullRead returns null, checkedRead returns the real bytes while FileOk says false, bomRead prepends the UTF-8 preamble, and throwingRead throws IOException. The English comment that mentions sb0 has to name ownedStore instead, or it will go stale. The three-line FakeDir pc setup collapses into one object initializer with State = null. The initializer runs after the constructor, exactly like the old assignment, so Ensure still sees a null state. The expected call sequence "dir,create,dir,lockdir,entries,lockentries,verify" stays the same.

PursueTail becomes SignerCheckIndex, and its parameter becomes script instead of sc. It returns the index of "$why = Test-NsSigner $sig.SignerCertificate", and its doc comment says the same fragment marks the signer position in an order check elsewhere. I considered inlining it, but the comment says it exists so both places locate the same line. A shared, well-named helper keeps that guarantee.

Other places have to follow. Whatever dispatches the self-tests, probably a run method in another partial of TrustSelfTest, calls NinthAuditTests, the other renamed methods, and PursueTail by name. Every call site needs the new names or the build breaks. I will search the project for each old identifier, PursueTail included, rather than assume where they are used. The sibling files get the same treatment: comment headers lose "Audit", "Čtvrtý audit", "Pátý audit", "Sedmé kolo auditu" and "10. audit", and opaque locals like ak, bez, reqPoc, authPoc, vPoc and needOwnerG get descriptive names. One trap there is the English comment that still says needOwnerG. It must follow the rename to pinnedG.

No new test is needed, because nothing about behaviour is meant to change. The proof is that the self-test suite compiles and every check passes with the same messages as before. I will compare the count and text of the passing messages before and after. I will also make sure no reference to an old method or local name is left behind in code or comments.